Chop in the TLV chunker can compute the wrong number of chunks for very large inputs, because the count is worked out in single-precision floating point. Chunk counts need to be exact for every data length so that no data is dropped and no empty or extra chunk is produced.

Chop works out chunkCount by converting data.Length and _chunkSize to float, dividing, and taking Math.Ceiling. A float holds only 24 bits of mantissa, so once lengths pass about 16 million they get rounded. A quotient that should be, say, 3.0001 can round down to exactly 3, or an exact multiple can round up past a whole number, giving one chunk too few or too many. The comment even admits this. I want a plain integer ceiling division instead: add _chunkSize minus one, then divide. Doing the sum in long keeps it from overflowing when data.Length is close to int.MaxValue. Convert.ToInt32 then narrows the result, which always fits.

I don't think swapping float for double is enough, because it still mixes floating point into what is a pure integer question. The integer form also gives zero chunks for empty data. It does rely on _chunkSize being positive, which is probably checked in the constructor, but that needs a look. Tests should cover empty input, an exact multiple, the 10-by-4 example in the comment giving 3 chunks, and a length that float would round wrong.